Some local variable names in the utilities helpers describe the wrong thing. The value `number % 100` is named as if it held the first two digits, and a trimmed string is named as if it were a list. Rename them so the code reads correctly and doesn't mislead future maintainers. Behaviour must not change.

In `GetNumberAsOrdinalString`, the variable `firstTwoDigits` holds `number % 100`, which is the last two digits. The check for 11, 12 and 13 is the usual exception to the "st/nd/rd" suffixes, and it only makes sense for the trailing digits. Calling them "first" invites someone to "fix" the arithmetic and break the suffix logic, so I'm renaming it `lastTwoDigits` to match `lastDigit` beside it. In `ConvertToNumberDeterminingBaseFromString`, `trimmedList` is just `valueToConvert.Trim()`, a single string. `trimmedValue` mirrors the parameter name. The 0x/0 prefix checks and the call to `converter` keep exactly the same expressions.

These are local renames only, so no callers need updating. I'll keep the naming consistent with the similar cleanups in neighbouring utility files. Existing tests should still pass unchanged. If none exist, I'd want tests that pin 11th/12th/13th, 111th, 21st and 102nd, plus base detection for "0x1F", "017" and " 42 ".